Several screens in Access.Track that show a checkable department tree each carry their own copy of the same logic. Each copy builds the nested department nodes from the table that ReadDepartments returns. Each copy checks or unchecks a node's children along with it. Each copy marks a parent checked, unchecked or indeterminate depending on its children. The copies are nearly identical, but one of them already works slightly differently, and any fix has to be repeated everywhere. I want the department and location trees to load and check the same way on every screen, with that behaviour kept in a single place.

In this file, two classes each have their own LoadDepartments. Both clear treeList1 and call BeginUnboundLoad. A local recursive AddChildren walks the departments table and appends a node (Id, "D", Name, null) under its parent for each row whose ParentId equals the current id, starting from DBNull.Value at the root. Then EndUnboundLoad is called. The second class also keeps the table in this.departments, so it must still assign that field before loading. Both classes also have SetCheckedChildNodes and SetCheckedParentNodes. The first pushes the bool down recursively to every descendant. The second starts from Checked or Unchecked, drops to Indeterminate as soon as any sibling differs, sets the parent's CheckState to the result, and then recurses upward. The same bodies appear in other screens under different names, such as _checkChildNodes and _checkParentNodes in one, and setChildrenCheck and setParentCheck in another.

The problem is duplication and nothing more. I am moving these bodies into one internal static helper, DepartmentTree, with three methods: Load, CheckChildren and CheckParents. Load takes the TreeList and the DataTable as parameters, so the local function no longer needs to capture the form. Each existing private method stays as a thin forwarder. That way the event handlers that call SetCheckedChildNodes and the other wrappers stay untouched, and the change stays small. A base form class would also work, but these screens share only the tree handling and not a common ancestor role, so a static helper is the lighter choice. An extension method on TreeList would hide where the department-specific column layout is defined.

The main edge case is the screen whose setParentCheck takes no bool. It seeds the state from node.CheckState, not from a Checked or Unchecked value derived from a bool. With the shared helper it will seed from node.Checked instead. That matches the old behaviour even if the clicked node is Indeterminate when setParentCheck runs. I still need to look at its callers to confirm this. In a single tree level the old logic would have carried Indeterminate straight up, whereas the new logic compares siblings against Checked or Unchecked. In practice that still ends in Indeterminate if the siblings differ, but I want to verify it.

Other things to keep the same: the load order, which is rows in table order grouped under parents, and the "D" type marker, because IsDepartmentNode and the state-image handler probably rely on it. Root detection must still use DBNull.Value, so rows with a null ParentId stay roots. The copy that marks its methods NoInlining keeps those attributes on the wrappers.

A test should pin down three things. First, that Load on a small parent and child table produces the same node hierarchy and values as before. Second, that checking a parent checks all of its descendants. Third, that with mixed children a parent becomes Indeterminate, while with uniform children it matches them, and that this carries up through several levels.